The view model code that reads a device configuration and builds the outgoing configuration byte array is hard to read. Some local names are misspelled or say nothing, such as a remap list called "remao…" and a generic "tempData" buffer that actually holds the whole outgoing payload. There are also redundant casts and conversions around values that are already doubles. I want this cleaned up so the intent is obvious to the next person who touches the parsing and serialization. The parsed values and the bytes sent to the device must not change in any way.

The parse path turns the basic config bytes into UI values. The dead-zone values are computed as basicConfigArray[6] and [7] divided by 128.0, then scaled, ceiled and divided by 100, but the division result is wrapped in Convert.ToDouble. Dividing by 128.0 already yields a double, so that call does nothing. The analog left and right values work the same way: four bytes are shifted and summed into an int, divided by 65536.0, and the whole expression is then cast to double again. In CombinData, LTLockValue / 100.0 and RTLockValue / 100.0 are also wrapped in a double cast before going to LockValueMapper.MapReverse. These casts hide what the arithmetic does, because a reader stops to ask whether some narrowing or conversion is happening.

The naming problems are in the remap and serialization code. The filtered remap list, built by dropping the ON_BOARD_KEY_UP, DOWN, LEFT and RIGHT entries by index, is called remaoValueList. That looks like a typo of "remap" and makes searching awkward. In CombinData the accumulator is called tempData, but it is the whole payload. The basic, turbo, remap and macro-head blocks are concatenated into it, macroStepArray is sized as 1344 minus its length, and it is returned. Calling it temporary undersells it and makes the size calculation harder to follow.

My plan is purely cosmetic. I will drop the redundant Convert.ToDouble and (double) wrappers and keep the parentheses that group the shifted-byte sum before the division, so the evaluation order stays the same. I will rename remaoValueList to remapValueList at its declaration and at every use: in the mismatch check against keyEnums[i] and in the loop that collects RemapKeys. I will rename tempData to totalDataArray at each concatenation, in the macroStepArray size expression and at the return. I considered pulling a shared helper for the four-byte little-endian reads, since that pattern repeats. That would alter the shape of the code and widen what needs reviewing, so I am keeping this pass to renames and cast removal only.

I need to be sure nothing changes semantically. Removing Convert.ToDouble around a double is an identity. Removing (double) around an expression that already ends in a division by 65536.0 is also an identity, because the int sum is promoted to double by the division either way. For the lock values, an int divided by 100.0 is already a double, so MapReverse gets the same argument. Math.Ceiling and Math.Round get identical inputs, so the displayed dead-zone and analog values stay the same. The renames are local variables, so nothing outside these methods can depend on them.

There is a matching cleanup in another view model's reading code that I want to keep consistent. There, the turbo bitmask int key1 becomes turboKeys, and the temp3 and temp4 items become turboItem and remapItem. The array cast around Enum.GetValues before Cast<GamepadKeys>() goes as well, because Cast already produces the typed sequence. I will do those edits at the same time so both view models use the same vocabulary.

For verification, the key property is byte-for-byte equality. A test should build a configuration with non-default dead zones, analog values, lock values, turbo entries, remaps and macro steps, and assert that CombinData returns exactly the same array as before, 1344 bytes long. A second test should feed known basic config and remap bytes through the parse path. It should check DeadLeftValue, DeadRightValue, AnalogLeftValue, AnalogRightValue, LTLockValue and RTLockValue, plus the generated remap items and their RemapKeys, against values captured before the cleanup.